When a server sends a download without a content length (a chunked response), the downloader needs to finish the file correctly and report completion, and it must not emit bogus or divide-by-unknown progress values. The downloader tests cover only the case where the length is known. They need to cover the no-length case as well, so that a regression in it gets caught.

The test's local HttpListener answers "/file" by setting ContentLength64 to the body length and writing the body. Any other path goes to the else branch, which the "/missing" check relies on to make the download fail with eNetworkError. So nothing today exercises a response with no declared length. In that case the downloader's total size is probably reported as -1, not 0. The progress guard in WriteFileCallBack only skips when the total equals zero, so an unknown length would still produce negative progress fractions. I am tightening that guard to "greater than zero". The abort checks added around ProcessDownloadFailed are a separate fix and are not what this test targets.

I am adding a "/chunked" path to the listener. It sets SendChunked instead of a content length and writes the same body. I am reusing the existing branch rather than adding a new handler, so the write logic stays shared. In the test, I clear lProgress and then assert three things: the result is DownloadCompletedEventArgs_t, the file bytes equal lBody, and no progress was reported at all. That last point is what fixes the behaviour, because with no length, skipping progress entirely is the contract.